In the code that sets up the numeric spinner's step from the number of decimal places, the local variable has the misspelled, capitalised name "Incricement". This makes the code harder to read and search. It should get a correctly spelled, conventionally cased name, and the behaviour should stay exactly as it is.

The method sets ctl.DecimalPlaces from m_NumericDecimalPlaces. It then starts a decimal local at 1 and divides it by 10 once per decimal place, so two places give 0.01 and zero places leave 1. The result is assigned to ctl.Increment. The only problem is the local's name, "Incricement", which is misspelled and starts with an uppercase letter, unlike the usual camelCase for locals. I am renaming it to "increment" in its declaration, in the loop and in the assignment. The variable is local to this method, so no other code refers to it and nothing else needs to change.

The loop, the division and the assignment stay as they are, so the computed step is the same. The existing comments already describe the calculation correctly. No new test is needed for behaviour. An existing check that the step is 0.01 for two places and 1 for zero places would still cover this code after the rename.